The catalogue data-access classes ask `Database.ExecuteQuery` for a reader using a mix of names: `SQLCA_TYPE_ASA_READER`, `sReader`, `SQL_FORWARD_READER_TYPE`, `Reader`, `noFilter` and `asaReader`. Every caller should use one clear `returnType` value for "give me a data reader", so the intent is obvious and consistent across the project.

In this BehFam class, both the read-by-ID query and the name lookup call `m_baseCatalogue.ExecuteQuery` with `Database.returnType.SQLCA_TYPE_ASA_READER` and cast the result to `AsaDataReader`. Other catalogue classes use different enum members for the same intent, each cast to `AsaDataReader` in the same way. That suggests these names are probably aliases for one reader mode, but I still need to check the `returnType` enum and `ExecuteQuery` in LogASA before I rely on that. If any of them actually produces a different result, a cast could fail at runtime.

My plan is to switch every caller to a single `DataReader` member, and the enum needs to change with it. I prefer that over picking one of the legacy names, because none of them reads clearly. The catch is that old members left in the enum could let callers drift again. A compile-time search for the old names across all files will show whether any references remain. A test should confirm that `ExecuteQuery` with `DataReader` returns an `AsaDataReader`, and that the BehFam lookups still fill in name, label and `nIdBehMain`.